In SCJoinGame, the switch that decides which games load a table session right away compares against the raw numbers 1 and 4. Readers can't tell which games those are. The same ids also appear in other places. The code should name the games so that every site uses one agreed meaning.

Right now, joining a game copies the bet into tableInfo. It then switches on gameId. For cases 1 and 4 it builds a CSGetTableSession carrying that tableInfo. Every other game keeps the table as the main table. The MiniGame dialog switches on the same two literals: 1 opens MiniSicboPrefab and 4 opens WheelPrefab. The callers pass new MiniGame(1) and new MiniGame(4). So 1 means MINI_SICBO and 4 means WHEEL, and I'll use the GameId enum casts (int)GameId.MINI_SICBO and (int)GameId.WHEEL. I'm casting in the case labels rather than changing gameId's type, because gameId is an int that arrives with the message. The switch behaviour must stay exactly the same, so the enum values have to be 1 and 4. That needs a check in the enum's definition.

The comment that points to "line 318" goes stale as soon as the code moves. I'll reword it to "stored above" and keep the note that tableInfo.bet is JsonIgnore and so isn't sent back. The comments in MiniGame, the chat type and message type checks, and the daily reward states get the same literal-to-constant treatment. A test should check that MINI_SICBO and WHEEL still send CSGetTableSession and that other ids don't.